The pile-only excavation stage drawing routine still expects the old stage object and reads stage members by their old names. The design section's stages are moving to a different stage settings type. Until this routine and its siblings follow, the project will not build and the pile stage view cannot be drawn. The routine should accept the stage type the design section now holds and read the matching members for the result-panel gating and the water data passed to the assumptions table. The layout and what gets drawn should stay as they are today.

UpdateExcavationStagesOnlyPile takes the design section, the graphics surface, sizes, a stage argument MyS typed as MOD_StageClass.Stage, project info, graph settings and the stage index MyN. It then reads DS.Stages(MyN) in a few places. In both branches of the Show_AssumptionsB test it checks FlowNetIsCalculated. When that flag is true, any of the water pressure (12), effective soil load (11) or effective horizontal soil load (16) entries in MyDrawMyResults turns on ShowCheck, which affects how wide the result area is. In the else branch, DrawWidth is first set to MyWidth minus XText minus 40 for the side column and assumption table. Later, when ShowInfoOnSideB is false, it calls Draw_ClassicalAssumptions and passes DS.Stages(MyN).Water. It places the table above the model or, when Show_AssumptionsInBottomB is set, at PLX just under the model bottom.

The stages held by the design section are being retyped to StageListHelpers.StageSettings. The sibling routines UpdateExcavationStages and UpdateExcavationStagesOnlyPileLateral move their MyS parameter to that type. The copy code that fills empty stage slots now creates StageSettings instances. On that type the water object is WaterData, the flag these routines gate on is read as UseReferenceFactors, and the helical options sit under GeneralInfo. Callers will hand this routine the new type, and the member names it uses no longer line up. That is the whole cause: a type migration, with no change to the drawing logic.

I want this routine to match its siblings exactly. That means the same parameter type for MyS, UseReferenceFactors in both gating checks, and WaterData in both Draw_ClassicalAssumptions calls. I could keep the old signature and convert between the two types at the call site. But the other routines are already taking StageSettings directly, and DS.Stages itself holds the new type, so a conversion layer would only add a copy step that can drift. I could also keep a FlowNetIsCalculated alias on the new type. That would hide the rename without making anything clearer, so I will follow the name the sibling routines use.

The one thing I am not fully sure of is meaning. These checks used to ask whether a flow net had been computed before showing water and effective-stress panels. The siblings now gate the same result options on UseReferenceFactors, and I am following them. I should still confirm on StageSettings that this property carries the condition the old flag expressed. If it does not, the narrower result width and the extra panels would turn on or off under different conditions than before. Everything else stays put: the 40 px margin, the Xo and Zo offsets of 60 and 20, the PLX formula and the side-table call.

Beyond this file, every caller of UpdateExcavationStagesOnlyPile has to pass a StageSettings for the ByRef MyS. Since it is ByRef, a mismatched type will fail to compile rather than convert silently, which is useful. Draw_ClassicalAssumptions and Draw_SeismicAccel take the stage object too, so their parameter types probably need the same migration. The call Draw_ClassicalAssumptions uses to read water data will also need to accept whatever WaterData is.

For a test, I would build a design section whose stage at MyN has the reference-factor flag set and result option 12 enabled. Then I would check that the pile view gets the same narrower width it did before when assumptions are hidden. With the flag cleared, it should use the full width. I would also draw with ShowInfoOnSideB false under both values of Show_AssumptionsInBottomB and confirm the assumptions table renders from the stage's water data without throwing.